The shop purchase check, the chest reward and the chest's disabled look all carry explicit casts that change nothing: to double on values already double, and to BigInteger where the conversion happens anyway. They clutter lines that are already dense and make readers think a conversion matters. Tidy these spots so they read plainly while prices, rewards and opacity stay exactly as they are.

In the buy branch, the price is computed as ten raised to the last digit of button.ClassId minus one, then parsed into a BigInteger. The same expression is used for the balance check and the deduction. char.GetNumericValue already returns a double, so the (double) cast in front of it does nothing. In the chest handler, (double)0.5 is just the double literal 0.5. The (BigInteger) cast on r.Next(10) before multiplying by RewardMulti is also probably redundant, because an int converts implicitly to BigInteger. I still need to confirm that RewardMulti is a BigInteger. If it were an int, dropping the cast would make the multiplication happen in int before being added to Money or Carrots.

I am not restructuring anything, such as pulling the repeated price expression into a helper. The goal is only to remove noise, and the check and the deduction must keep matching exactly, as the comment there says. Nothing else should need to change. A test should pin down that buying with a trailing digit d deducts exactly 10^(d-1) only when Money is at least that amount. It should also check that a chest reward adds r.Next(10) times RewardMulti to Money or Carrots, and that the chest's opacity becomes 0.5.